In EinzugsflaechenZuordnungVererbenTool, GetFilteredFeatureClassAsync stores the exported feature class in a local variable only to return it on the next line. This is minor cleanup to make the method read more directly, with no change in behaviour.

GetFilteredFeatureClassAsync builds a scratch feature class name with NewTableNameProvider.GetNewScratchFeatureClassName. It then awaits Common.GeoprocessingMethods.ConversionToGeodatabase.ExportFeatures with the source feature class, the scratch workspace, that name, the where clause and the progressor. The result goes into the local fc, and the next statement just returns fc. Nothing reads or checks it in between, so the variable adds noise and nothing else.

I'll return the awaited call directly. I'm keeping the await rather than handing back the raw Task and dropping async. Returning the task unawaited would change how exceptions surface and which stack trace is kept, and it is not worth that for a cleanup. The arguments and the name generation stay exactly as they are. Callers, the signature and the result are unchanged. Because behaviour is identical, existing tests of the export path should keep passing; no new test is needed.